The offline update-rate mediator in DTMWPGBL, along with its sibling mediators, still imports the framework under the old DPI namespaces and implements DPI.UI.IWidgetMediator. The framework namespaces are moving to SOLRELIO. As long as this file keeps the old names it will not compile against the renamed libraries. It should reference the SOLRELIO namespaces while its behaviour stays unchanged.

OfflineUpdateRateMediator pulls in DPI.Common, DPI.Core, DPI.Data, DPI.Device, DPI.DeviceUI.Mediators, DPI.HartToolbox, DPI.HartToolbox.Services, DPI.Util, DPI.DTM, DPI.UI, DPI.Delegates and DPI.Client. It also declares the interface fully qualified as DPI.UI.IWidgetMediator. A few imports already use the new root, namely SOLRELIO.HART.Models and SOLRELIO.Controls, so the code base is partway through a namespace rename. This file is one of the holdouts. The namespace itself, DTMWPGBL, and the DTMWPGControls import are not under DPI, so I leave them alone.

The fix is a straight one-to-one swap of DPI for SOLRELIO on every import and on the qualified interface name. I keep the sub-namespace paths identical rather than trimming or reordering imports, so type resolution behaves exactly as before. A type alias or a global using could bridge the gap, but that would hide the rename instead of finishing it. The sibling mediators (OfflineEventNotificationMediator, the write mediator, UpdateRateInitialize, and others with inline DPI.Data or DPI.Core qualifiers) need the same treatment in the same pass, or the build stays mixed. The lines I'm touching contain no logic, so no runtime change is expected. The real check is that the project compiles with no DPI references left, and that the mediator still converts counts to seconds as before when exercised.